Several public properties on the entity classes have misspelled names: the text element's vertical offset is `Offect`, the picture and animation rotation values are `Roteangle`, the animation playback speed is `PalySpeed`, and the additional-effect setting is `AdditinEff`. The misspellings spread to every caller, so the rendering, preview, editing and settings-panel code all read awkwardly and are easy to mistype. Rename these properties to `Offset`, `RotateAngle`, `PlaySpeed` and `AdditionEff`, and update every use across the solution. Rendering, editing and exported output must behave exactly as they do today.

Today the text-drawing paths in this file build an `RtfPaging`, or an `RtfStrokePag` when the text has a border, and set `VertOff` from `bet.Offect` before calling `LoadRtfPar` with the element size. The picture and animation paths switch on `pe.Roteangle` or `ate.Roteangle`, and `RotateFlip` the bitmap based on it before use. The logic is correct; only the names are wrong. Those names come from the public properties on the `BaseEntity` nested classes, and every consumer has copied them.

I'm renaming the public properties themselves rather than adding correctly spelled aliases beside the old ones. With aliases, both spellings would live on in the entity classes and callers could use either. A straight rename lets the compiler find every stale use by identifier. The private backing fields (`_offect`, `_roteangle`, `_palyspeed`, `_dAdditinEff`) keep their names, so there is no change to state or behaviour. I'm leaving them alone to keep the change narrow.

The one real risk is anything that binds to these properties by name at runtime. The entity data is probably saved and loaded somehow, possibly through reflection or name-based serialization, and that path still needs checking. If the project file format records property names, renaming `Offect` or `Roteangle` could silently drop those values from existing saved projects. Settings panels that take lambdas, like the text panel's `NumberRow` for the offset, are compile-checked and only need the obvious update. Any designer binding or string-based lookup elsewhere would not be, so I'll search the solution for the old spellings as plain strings too, not just as identifiers.

Besides this file, the other render helpers, the preview code, the text edit form, the text settings panel and the `AdditinEff` check in the transparency path all need the same update. Whatever else references `PalySpeed` must follow as well. A test should confirm three things. Text with a nonzero offset and scattering still renders the same, with and without a border. Pictures with each rotation value come out in the same orientation. A project saved before the rename still loads with its offset, rotation, play speed and additional effect intact.